The cache of linked child pages found in each imported page is keyed by the page's hash code. Two different pages whose hash codes collide can be handed each other's links, and the same page at the same address might not be recognised as already parsed. The cache should identify a page by its address, so that each page gets its own links and a repeated address reuses the earlier result.

Today `detectChildPageFiles` looks up `_cachedChildPageFiles`, a `Dictionary<int, UriResourceInformation[]>`, using `page.GetHashCode()`. It stores the result under that same key after `ExtractLinksFromHtml`, and also after an `SgmlParseException`, where it caches an empty array. A hash code is not an identity. Distinct pages can collide and silently get each other's link arrays. Whether two `ImportedPage` objects for the same address hash alike depends on how `GetHashCode` is defined there, which I still need to look at. The page's URI is the real identity of a page in this import, so I want to key on it. I'm not keeping the int key and adding an equality check, because that only patches over the collision.

I change the dictionary's key type to `Uri` and look up and store by the page's absolute URI in all three places: the lookup, the success path and the parse-failure path. I need to make sure the value I pass agrees with the new key type and with how `Uri` compares for equality, including fragments and case. A test should import pages and check that each page lists only its own linked pages. It should also check that a second lookup for the same address returns the cached array.